On the NFC-e maintenance screen, the "Gerar Cupom TEF" menu item, the button that generates a coupon for a TEF transaction, and the test button do nothing when clicked. Operators cannot reach these actions at all. Clicking each control should run its action, including the warning that a coupon can only be generated after the open sale is finished.

The three methods `GerarCupomTEFToolStripMenuItem_Click`, `cmdGerarCupomTEFTransacao_Click` and `cmdTeste_Click` have the right event signatures, but nothing ties them to their controls. So a click raises the event and no code runs, which explains the dead menu item and buttons. I could attach them with `AddHandler` in the constructor or in `Load`. Putting a `Handles` clause on each method is simpler: the wiring sits next to the handler, just like the other handlers in this class. It needs the designer to declare `GerarCupomTEFToolStripMenuItem`, `cmdGerarCupomTEFTransacao` and `cmdTeste` `WithEvents`, which it probably does, and I still need to check that. I also have to confirm that no `AddHandler` exists elsewhere for these controls, or each click would fire twice.

Once wired, the TEF button reaches `GerarCupomTEFTransacao`. That routine now returns early unless the transaction's `ControleOrigem` is 999999999 or 999999998. For those two values it still throws `NotImplementedException`, so the coupon itself is not made yet. Clicking the test button now really sets `glTerminalSelfCheckout` to 1, and it stays set after the dialog closes. A test should check three things. Each control's click runs its handler exactly once. With `PDV.glEmVenda` true, the menu item shows the "Somente é possível gerar cupom..." message. A transaction belonging to a sale makes the TEF button return without raising anything.